The project does not build: the controller that reads and saves the POS configuration (pos_id, store_id, gateway_ip, language) refers to `File` for its file reads and writes. Inside a controller that name probably resolves to the controller's own `File` helper rather than the file system class. We need it to compile, with the config endpoints behaving exactly as before, so the app and the in-process tests can run.

The load action and the save action in this controller call File.Exists and File.ReadAllText on filePath. The save action then writes a ".tmp" file and copies it over the config. It deletes the temp file at the end. In a class that probably derives from ControllerBase, the bare name `File` resolves to the inherited File(...) result method group, not to System.IO.File. So these member accesses do not compile. That blocks the whole assembly, including the WebApplicationFactory<Program> tests that boot the real program.

I will fully qualify every call as System.IO.File. I prefer this over a `using` alias because an alias would need a new name across the file, and over renaming anything because the call sites are few and the qualification is obvious. Nothing else in the logic changes. It still falls back to a new AppConfig when the file is missing or deserializes to null, still writes UTF-8 to the temp path, copies with overwrite, and deletes the temp file. I should still check other controllers for the same bare `File` usage. A test should show that the config can be saved and then read back through these endpoints.